Three upload problems need fixing. Uploaded files served through the site's file handler come back without a content type, so a PNG is not sent as `image/png`. Remote-file fetching (`JqueryUploaderRemote`) accepts site-relative paths and reads whatever file that path maps to, including things like `/App_Data/Default.sql` or `../` paths. It should only read files inside the upload directory and otherwise fail with error 1001. Finally, after stored file URLs are moved to cloud storage, the admin web-info edit page still shows the old logo until the cache expires.

In the remote-fetch branch for URLs that start with "/" but not "//", the code strips the query and fragment and passes the rest to `FileHelper.MapPath`. It then reads that file directly. Nothing limits the result to uploaded content, so any path under the site root, or one that climbs out with "..", is read and stored as a new upload. The local upload class already has `GetPhysicalPath`. It turns a URL or storage path into a physical path under UpLoadFiles/ and returns null when the path falls outside. That is the check I want, so I'll reuse it instead of writing a second prefix check that could disagree with it. It is private now, so I'll make it internal. When it returns null I'll return failure with code 1001 and the message "远程文件获取失败：文件路径不正确！". I assume it also handles "/UpLoadFiles/../App_Data/..." correctly, and the test should pin that case down.

In `MyHttpHandles`, the unthrottled branch calls `WriteFile` without setting a content type. I'll set `response.ContentType` from `MimeMapping.GetMimeMapping(name)` before writing. The throttled branch probably needs the same treatment, and I still need to look at how it writes its output.

For the logo, `UploadFileLogChange` rewrites the stored URLs through `WebInfoServices.UpdateList`. The site info is cached, though, so pages keep rendering the old values. I'll call `WebInfoManager.RemoveCache()` right after the update so the next read comes from the database.

The tests should check four things. First, the served upload has media type image/png and the exact PNG bytes. Second, fetching our own upload URL remotely produces a file whose bytes match the original. Third, both `/App_Data/Default.sql` and the `UpLoadFiles/..` variant return errorNum 1001. Fourth, after switching to QiNiu and running the conversion, the WebInfoEdit page contains the new logo URL.